When an upload is dispatched but its file has vanished, the upload should end up marked as failed. Today it can be left showing "Downloading" with nothing running behind it, so a quick failure is lost. The status should reflect what the worker actually reported.

In Dispatch, I take the queued uploads (up to the number of workers) and, for each one, call workers[c].Start first and only then set queues[c].Status to Downloading directly. The status is set directly on purpose, so no change event fires, the store is not rewritten, and Dispatch is not re-entered. The problem is ordering. If the worker reports a result quickly, for example by failing at once because the file is gone, that result is written before the Downloading assignment runs. The assignment then overwrites it, and the upload sits in Downloading forever.

The fix is to set Downloading first and then start the worker, so any result the worker reports comes after it and wins. I keep the direct assignment rather than switching to ChangeUploadStatus, for the reasons the comment already gives, and I extend that comment to explain the ordering. A test should start an upload whose file does not exist and check that its final status is the failure status, not Downloading.